The test helper that produces a signed save document writes two temporary files on every call: one holding the unsigned content and a second, throwaway one that is then overwritten with the signed result. The unsigned file is never returned, so it probably outlives cleanup. Each call should leave exactly one file.

Right now the helper calls WriteDocument(elements) and passes the result straight into document.Load. It then signs the XmlDocument with SignedXml and an enveloped-signature reference and appends the signature element. After that it calls WriteDocument("") only to get a fresh path, saves the signed document over it and returns that path. So the first path, the one that was actually loaded, is thrown away. Any cleanup keyed on returned paths probably misses it, and the empty write is wasted work.

I'll keep the path from the first WriteDocument call, load from it, and save the signed document back to that same path. Writing to a separate file is not needed, because XmlDocument.Load(string) probably releases the file once it has read it, so saving over it should not hit a lock. With PreserveWhitespace set to true, the reload-and-save keeps the signed bytes as they are. A test should check that the returned path contains the signature and that only one temporary file exists per call.